The chain-lightning loop in SkillLightning names each enemy it hits `me`. That reads as if the skill's owner were being struck, which makes the damage code easy to misread. The loop variable should say it is an enemy, and the skill's behaviour must stay exactly the same.

In the lightning skill, the loop walks `enemies` starting from `owner.Location`. Damage is `_damage1` for the first target, `_damage2` for the second and `_damage3` after that. For each target it queues a lightning attack render from the previous location, then `IncreaseHp(-dmg, owner, ctx)`, moves `from` to that target, and sets `killed` if the target is no longer alive. The loop variable is `me`, while the caster is `owner`. Inside a method where "me" naturally suggests the caster, that name is misleading.

I'm renaming the variable to `en` at every use: the attack target, the `IncreaseHp` call, the `from` update and the `IsAlive` check. A longer name like `enemy` would also be fine. This is a local rename only, so nothing outside the loop changes. No test should change either; existing behaviour around damage order and the `killed` flag should pass as before.